Opening a project saved in the default binary format fails when another program already has the file open for reading, even though the load only reads it. The load also builds whatever types the file names before it notices the file is not a project. A file holding something else should be refused early with the usual load error, and the current project should stay open.

Today the load opens the file with `new FileStream(filename, FileMode.Open)`. That asks for read-write access, so another handle opened for reading that shares only reading blocks it, and the open throws before any content is read. Asking for `FileAccess.Read` is all the load needs. The `BinaryFormatter` then deserializes with no binder, so it creates every type named in the stream. The cast to `Project` only happens afterwards, once all those objects already exist.

I'll add a `SerializationBinder` that resolves the type and throws a `SerializationException` unless the type belongs to a project. That means the editor's own assembly, the helper library's assembly (the one holding `CommunicationObject`), primitives, enums, `string`, and the `System.Collections.Generic` and `System.Collections.ObjectModel` collections. Arrays are checked by their element type, and generic types must have every argument allowed, so a collection cannot carry some other type inside it. I refuse delegates outright, even ones from the allowed assemblies. A list of allowed namespaces is smaller to maintain than listing every serialized class. Some project types may hold fields of other framework types such as `DateTime`, which this list would refuse, so I still need to check the `Project` graph for those.

The test writes a `System.Version` with `BinaryFormatter`. It checks that loading throws `UnableToLoadProjectFileException` with an inner message naming `System.Version`. It then checks the load gets the same error, rather than a sharing failure, while another stream holds the file with `FileShare.Read`. Last, it checks that `mData.Project` is still the same object.